The XML doc comments on the settings screen base classes are written in Portuguese. That makes them hard to follow for readers who do not know Portuguese. They should be in English, like the other view models that are being brought over at the same time. The class and member names stay in Portuguese. The base settings screen's summary should also describe what Confirmar does when the screen was opened from another settings screen.

ConfiguracaoViewModelBase carries a Portuguese summary that explains the IrrigationClone workflow: on opening, the copy receives the applied settings, or continues an outer screen's edit; Confirmar applies it; Voltar discards. AntesDeAplicar and ConfiguracaoDaLinhaViewModelBase have short Portuguese summaries too. The rest of the code base is being moved to English documentation, so these stand out.

I translate the meaning rather than word for word. I keep the identifiers Portuguese, including Confirmar, Voltar, ExibirCarregamento and IrrigationClone, because readers have to find them by those names. While translating, I notice that the old summary says only that Confirmar applies the copy. For a screen opened by another settings screen, the copy is probably meant to be left for the outer screen to apply. I add that clause, but I still need to check the confirm path so the comment matches what the code does.

I also break one-line summaries onto separate lines, to match the other files being converted. This is documentation only, so no behaviour changes and no test is needed. The build should still produce well-formed XML docs without warnings.